The popup test in GuiTests also checks that calling Show with new data on an already-open SureToSpendGold popup updates it. That second scenario is no longer wanted in this test. Trim the test to cover only the re-show-before-open case, and fix its comment to match.

Right now the test shows SureToSpendGold through Gui.ShowPopupMessage with "s#…". It opens it again via Popup with "t#…" before the first open finishes, then waits up to 5 for lblTitle to read "t" and ShowPercent to pass 0.99. After that it calls Show(0f, "u#c#1#ATMHurry") on the open popup and waits up to 1 for the title to become "u". The comment claims both behaviours. I'm dropping the "shown with new data while open" half. Why that scenario shouldn't be pinned here isn't settled by this test alone, and the popup code still needs a look to confirm.

The fix is small. I remove the Show(0f, "u…") call and its RunUntil assertion, and I cut the comment down to the before-open clause. The rest stays: GoBack closes SureToSpendGold, and BuyGold is active underneath. That remaining check still runs straight after the "t" assertion, so the popup is fully open when we go back, just as before.